The deck-region boundary code uses the locals strake1, strake2 and strake3 for the outboard frame, the outboard bulkhead and the outboard stringer. The numbers say nothing about what each one holds, so a reader has to trace every query to learn which strake drives each branch. That makes the polyline code hard to review and easy to get wrong when editing. I want these locals to have names that say what they hold. The deck-region points must stay exactly the same for every section.

Right now the method gathers the bulkhead strakes and, in stringerStrake, the frame and stringer strakes. It takes the frame with the largest Y, using the larger of StartY and EndY, and puts it in strake1. It takes the matching stringer and puts it in strake3. It then replaces strake1 with the result of GetClosestStakeforCoordinates over stringerStrake. If both strake1 and strake3 exist, it builds the deck region line from strake1. The line starts at X = -500, passes through the strake's two ends in increasing Y, and ends at m_maxYOfSection + 1000. If not, it filters the bulkhead strakes and puts the most outboard one in strake2. It replaces that with the closest bulkhead and builds the same four-point line, this time using the maxYOfSection parameter.

The trouble is only the names. strake1, strake2 and strake3 are numbered in the order they were declared, not by what they mean. strake3 is declared with var in the middle of the method, away from the other two. The condition that picks the frame/stringer route reads "strake3 != null && strake1 != null", which means nothing until you scroll up to both queries. The existing comments already describe each value in words, such as "the frame strake lying furthest outboard" and "the one furthest outboard is chosen". The names should say the same thing.

I'm going with outboardFrame, outboardStringer and outboardBulkhead. Each name matches the query that fills the variable: the OrderByDescending on max Y filtered to Frame, to Stringer, or over the filtered bulkheads. I thought about naming them after their role in the output, something like deckBoundaryStrake. I decided against it because two different strakes can fill that role depending on the branch, so that name would blur exactly what the branch condition is choosing between. One caveat: the closest-strake lookup for outboardFrame searches stringerStrake, which holds frames and stringers. The value after that call may not strictly be a frame. I keep the name because it still describes where the value comes from and how it gets chosen. I'll check GetClosestStakeforCoordinates to make sure the name doesn't mislead.

This is a rename of locals only, so there is nothing else to change. The variables don't leave the method, and no other file uses them. tempStrake, machineryStrakes, deckRegionLine and stringerStrake keep their names. Every use inside the Add calls has to be renamed, and no strakeN can be left behind. A leftover would fail to compile, so the compiler catches any I miss. I also have to keep each variable in its own branch. outboardFrame must appear only in the frame/stringer block, and outboardBulkhead only in the bulkhead block. Mixing them up would compile and quietly change the geometry. I'm also not touching the m_maxYOfSection versus maxYOfSection difference between the two branches in this rename. It deserves its own look so it doesn't get mixed into a change that is meant to keep behaviour the same.

Edge cases work as before. If there is no stringer or no frame, the code falls through to the bulkhead path. If there is no bulkhead left after filtering, outboardBulkhead stays null and no points are added. The EndY < StartY check still decides the order of the points, so the line always runs in increasing Y.

A test should compare the deck region line before and after the rename. One case should have a frame and a stringer, run once with the strake's Y increasing and once with it decreasing. Another case should have only bulkheads, with both directions again. A last case should have no usable strakes. Each should check all four points exactly, so any swap between the two branches shows up right away.